When data is restored into the local application data folder without overwriting, an existing but unusable recent-files file is left in place, so the restore never repairs it. Restore should replace an unusable recent file from the mirror, while still leaving the licence file and any usable files untouched, so users get a working recent list back.

In SafeCopy, when overwrite_ is false, the copy only happens if the destination does not exist. An existing destination is kept whatever its state, even when isUsableTarget says it is unusable. That is why the Restore pass, which calls SafeCopy with Some(false) for both licenseFileName and recentFileName, never fixes a broken recent file. I widen the condition so that an unusable destination is also replaced, except when the file name is the licence file. I keep that exclusion explicit rather than setting overwrite to true for the recent-file restore call, because the decision belongs where usability is already known. The calling code in restore stays unchanged, apart from its comment.

Because the copy can now target an existing file, File.Copy must be called with overwrite true. Otherwise it would throw on exactly the case I want to handle. The debug log still reports overwrite_ as passed in, so the log line is unchanged. I should check how isUsableTarget is computed, since I rely on it here.

Tests should cover four restore cases. A missing file gets filled in. A usable recent file is kept. An unusable recent file is replaced with the mirror copy. An unusable licence file is left exactly as it was.